The gameplay controller and the fighter, weapon, music and animation scripts are full of silent fallbacks. A missing map prefab quietly becomes the first map, a missing hero gets 100 health, pause doubles as resume, and null components are skipped. These fallbacks hide broken prefabs and scene setup, so problems surface later as odd behaviour instead of clear errors. The scripts should instead trust their configured data and fail at the point of misconfiguration. The hit notification should carry only the victim, and endless stage state should not be editable from outside. Pause and resume should be separate actions.

Today the controller guards almost everything. LoadMapPrefab starts from mapPoolPrefab[0] and swaps in a match by prefabID, so a bad ID silently loads the first map. It also pushes the instance into map.usingPrefab and endless.usingPrefab. Player spawning falls back to 100 health when GetHeroData returns null. SpawnPoint takes Mathf.Abs of the index. ShowTime clamps a non-positive timerLevel to 0. PayKill returns early when there is no StickmanAI or moneyKill is not positive. PauseGame resumes when it is already paused, and ResumeGame ignores calls outside PAUSE. The other scripts follow the same pattern, with null checks on Holder, Grabber, RBody, shieldEffect, attackEffect, audio clips and the music clip list.

The trouble is that every one of these checks turns a setup mistake into a plausible-looking but wrong outcome: the wrong map, a default health value, a swallowed hit. I would rather the code state what it expects. The map lookup becomes a single System.Array.Find on prefabID, fed straight into Instantiate, so an unknown ID fails right there. Health comes directly from GetHeroData(hero).baseHealth * 10. SpawnPoint uses index % points.Length as is, and ShowTime receives timerLevel unchanged. I keep the plain `map != null` check, because some modes have no map component at all, which is a legitimate case and not a fault. endlessStage becomes private, since nothing outside should drive it. I add a short comment to OnStickmanDie explaining why bot bodies are destroyed after 3 seconds.

I considered keeping the fallbacks and logging a warning from them. That still lets the game run on bad data, and the warnings get ignored, so I drop them outright. PauseGame keeps only its PLAYING check and ResumeGame sets PLAYING unconditionally. Anything that relied on pause acting as a toggle needs to call ResumeGame directly. I need to check the pause UI and any back-button handling for that. OnStickmanHit loses the attacker parameter because only the tutorial consumes it, so Stickman's call site and its summary comment change with it. On the weapon side, Shoot becomes void and no longer routes hits to SupplyBox. Callers that read its result need updating, and how supply boxes now take damage needs a look. Weapon.OnDestroy drops the CurrentWeapon identity check and drops whenever an owner exists.

There are edge cases I have to confirm rather than assume. A negative spawn index would now throw, so callers probably only pass non-negative values. PayKill would now throw for a kill without StickmanAI and would show a flying text even for a zero reward, so I need to check which deaths reach it. The map.usingPrefab and endless.usingPrefab assignments disappear, so anything that read them must get the map some other way, probably through usingMap. GameMusicPlayer no longer destroys a duplicate instance, which matters if its scene is loaded twice. NextClip also no longer sets the music volume.

Tests should pin down the following. Loading an unknown prefabID fails instead of loading map 0. Player health equals baseHealth * 10 for the current or try-free hero. Calling PauseGame while paused keeps the game paused, and ResumeGame returns to PLAYING with normal time. A hit on a fighter notifies the controller with just the victim. Bots are destroyed a few seconds after death.